A snapping scroll panel with only one screen, or none, breaks. With one screen the snap points are worked out by dividing by zero, and with none the code writes into a points array it may never have created. Such a panel should just rest at position 0.

Today ScrollRectSnap builds `_Points` whenever `_Screens > 0` and sets `_StepSize = 1f / (_Screens - 1)`. With exactly one screen that is a division by zero, so the single point becomes 0 times infinity, which is NaN, and snapping would drive the scroll position to NaN. The else branch only runs at zero screens and assigns `_Points[0]` without allocating the array, so it probably throws there. I change the condition to `_Screens > 1` so the step size is only computed when it is finite. The else branch then covers both the zero and one cases, and it gets its own one-element array holding 0. Keeping a single point at 0 is simpler than adding special cases wherever the points are read.

For the test, I extend the existing settings test in JobTests. Inside `Engine.Build` it creates a bare object with a ScrollRect and a ScrollRectSnap whose `_PlayerPrefsname` is set. After `Program.Settle()` it asserts that `horizontalNormalizedPosition` is exactly 0, not NaN.